The example console player only reports a new puzzle's board. It never says when a stop sign, a dead-end sign or the "Times up" message appears, so a player typing moves can't tell why a line was refused or a puzzle lost. When the show ends mid-play, nothing is printed until standard input closes. An unknown season or show number crashes with a null reference instead of a helpful message. Wanted: each sign is reported once as it appears, with its spot; the game-over screen is printed as soon as it shows and the run ends; a bad show prints the usage line and exits with an error.

Right now `PrintNewPuzzle` runs after every frame through `GameScene.AfterFrame`, but it only compares the tutorial flag and puzzle number and prints the board and status when they change. The game-over text is only checked after the input loop ends. There it steps up to 1800 frames while `GameOverText()` is empty, waits a second, then prints either the text or "The show is not over." So a show that ends after the third of ten typed commands keeps reading and stepping, and the result only shows at EOF. Separately, `GetShowData` returns null for a show that doesn't exist, and the next line dereferences `showData.ChallengeType`.

I'll turn the per-frame hook into a general change reporter. `GameScene.Signs()` now returns three slots: stop sign, dead end and Times up. Each holds a description with its spot while it shows, or null. I keep the previous array and print a slot only when it is non-null and differs from last frame's, so a sign that stays up prints once. If it reappears, or moves to another spot, it prints again. The array starts as three nulls, so the first sign after load is printed. The game-over check goes in the same hook, which prints the text and calls `Environment.Exit(0)`. That stops the game as soon as the screen shows, whether during input or during the final steps. Since a finished show has already exited, the tail becomes `GameScene.Step(1800)` followed by an unconditional "The show is not over." The old one-second wait goes away. I'm assuming the text is complete on the first frame it is non-empty, which the tests' exact comparisons suggest but I should confirm.

For a missing show I print the usage line and exit with 1 before anything dereferences `showData`. To check, I'll run a show to its end and see the game-over line appear mid-input. I'll draw into a refused dot and see one stop-sign line. I'll also pass a nonexistent show and see the usage message.